The pile-cap calculations in EC7.Models no longer build against the rest of the project. The code refers to timber-material, wood-type and pile-set-type values under names the enums in EC7.Enums do not use. It also imports namespaces it does not need and no longer has, and its connector-location routines take a general connection type instead of the pile-cap data model. I want this code aligned with the current enums, resources and model types so the project compiles again. Embedment strength, the ki90 factor and staggered-pile handling must give the same results per material and layout as they did before.

The embedment-strength switch on el1.MaterialCategory branches on Plywood, SolidTimber, GluedLaminatedTimber, OSB, ParticleBoard, HardFibreboard, MediumFibreboard and SoftFibreboard. The ki90 branch compares WoodType against Hardwood and Softwood. The staggered checks in the geometry setup and in CalculateConnectorsMoveLocations compare SetType against PileSetTypeEnum.BelowAxisN1. The enums probably spell these members differently now: plywood, Wood, LVL, particleboard, HB, MBH, MDF, D and C for the wood classes, and PRZESTAWIONY for the staggered set type. Every one of those references therefore fails to compile. The usings for EC7.Common.Forces and EC7.Common.Resources also look stale, and the error-message resources probably come from EC7.Properties.Resources now.

I rename the case labels and comparisons in place and leave the formulas alone. A translation layer that maps old names to new ones would add indirection with no benefit, because these enums are the model's own vocabulary. The branch bodies stay exactly as they are. Plywood still uses 0.11·(1 − 0.01·D)·rhoE1. The board group still uses 50·D^−0.6·b1^0.2 and ignores density. Plate timber still gets ki90 = 1.3 + 0.015·D. For other timber, D gives 0.9, C gives 1.35, and anything else falls back to 1.3. I keep that fallback, because the existing comment treats it as intended. I only reword the comment to refer to D and C.

The risk here is the mapping, not the syntax. SolidTimber and GluedLaminatedTimber become Wood and LVL. The three fibreboards become HB, MBH and MDF. I need to check in the enum that each new member covers the same material as the old label, because a silent swap would put a material on the wrong embedment formula. The same goes for the set types. BelowAxisN1 becomes PRZESTAWIONY for the staggered case, and the view's Plate comparison becomes INNY. If those pairs don't match, isStaggered, isMiniPlate and the halved row step would all be wrong.

The connector-location methods take ConnectionData, but they read pile-cap fields such as PileCapsGeneral. I change both to take PileCapsData, and I rename the public one to CalculateConnectorsLocationsFromInputData. That name keeps it apart from the existing method that just returns data.ConnectionType.Locations. It is virtual, so I still need to check every caller and any override in derived calculation classes, because those break with the new signature. I also drop the unused usings and point ErrorMessages at EC7.Properties.Resources through an alias, so message lookups still resolve.

Other code has to move with this. The property-changed handler in PileCapsData switches from Literals strings to CommonProperties names. On a PileCapsGeneral or N2 change it calls calculations.CalculateCapsGeneral before CalculateN, so that method has to exist on BaseCalculations. It refreshes the A limits through ConnectionGeneral.SetDefaultValueA. The other partial files of BaseCalculations also shed their now-unused usings.

Tests should pin down fhik for one member of each material group at a fixed D, b1 and rhoE1. For plate and non-plate timber they should cover ki90 for D, C and one other wood type, so the 1.3 fallback stays locked in. They should also check that a PRZESTAWIONY set type marks the layout as staggered and halves the row step, while other set types do not. A build-level check that derived classes still override the connector-location methods would catch signature drift.